The reconnection-frequency and status-update commands refuse values they claim to accept. Both advertise an upper limit of 100000, but anything above roughly 32 thousand fails instead of being applied, so the timers cannot be set to the longer intervals the limits allow. Stopping the detector TCP server also leaves the server marked as connected, so anything reading that state is misled. The detector-server code still carries an old prefix that no longer matches the product's naming, and the file still has a pile of unused imports. The aim is accurate bounds, a correct connection state and tidy, consistently named code.

The two setter handlers near the top of Form1 stop their timer, range-check NewValue, log the change, store it in OPCInterface.objSettings and copy it into the timer's Interval. The check converts the lower bound with Convert.ToInt16 but the upper bound with Convert.ToInt32, and the log message and the assignment also use ToInt16. An Int16 tops out at 32767. Any request between 32768 and the stated 100000 therefore throws OverflowException at the first comparison and never reaches the assignment. It probably lands in the handler's catch rather than the else branch, so the user sees a failure where the range promised success. The fix is to use Convert.ToInt32 everywhere in both handlers, for the reconnection frequency (5000 to 100000) and the status update (500 to 100000). That keeps the bounds exactly as they are written now.

I considered clamping the value or switching to int.TryParse. Both would change how bad input behaves, and that is outside this task. Using Int32 consistently is the smallest change that makes the existing bounds true. The settings fields intReconnectionFrequency and intStatusUpdate_ms need to be able to hold an Int32. I still need to check their declared types, because if either is a short the assignment will no longer compile.

In the TCP section, S4S_Host_TCP_Server_Disconnect stops the listener, aborts the listen and client threads, and then sets S4S_Host_isConnected to true before logging "Stop Detector Server". That is a plain inversion. After a stop the flag should be false, which also matches what the catch branch already does. I am correcting that while I rename the members.

The rename from the S4S_Host_ prefix to BRADATO_Host_ covers the listener, the listen thread, the client thread, the isConnected flag and the four methods (Server_Disconnect, Server, ListenForClients, HandleClientComm). The thread delegates that reference ListenForClients and HandleClientComm by name have to follow. The field declarations live in another part of the partial class, probably the one holding the other field initialisers, and they must be renamed there too. Every caller of the two public methods needs the same treatment, for example the start/stop paths and whatever reads the isConnected flag. I will search the whole project for the old prefix so nothing is left dangling. The designer file is also dropping its reference to S4S_OPC_Library, which fits the same cleanup.

The unused using directives also go: the Properties namespace, Util, Events, and the many SDK Proxy namespaces. Only VideoOS.Platform, VideoOS.Platform.SDK and SDK.Proxy.Central stay. I have to confirm with a build that none of the removed namespaces supplied a type this file actually uses. An extension method or a Settings reference would be the easy one to miss.

For tests, the new harness builds Form1 in-process, so the setters can be driven directly. A test should set the reconnection frequency to a value above 32767 but within 100000 and assert that both objSettings and GUI_Timer_Connection.Interval take it. A matching test should do the same for the status update and GUI_Timer_Status. Boundary cases are worth pinning down as well: 5000 and 500 accepted, 4999 and 499 rejected, 100000 accepted and 100001 rejected, with the previous value left untouched on rejection. Finally, calling BRADATO_Host_TCP_Server and then BRADATO_Host_TCP_Server_Disconnect should leave BRADATO_Host_isConnected false.